The team panel's display-layout entry in the group toolbar does not follow the group's actual setting. Its checkmark stays on whether or not the team is shown in the one-line layout, so users cannot tell which layout is active. The label and tooltip are also keyed to the wrong option value. The entry should be checked exactly when the group's team display options include the one-line layout. It should show the one-line label and tooltip, and the other entries should show the two-line text. This keeps the menu truthful after the user switches layouts.

Today the toolbar registers the display-options command with `CLSDisplayOptions.Default` stored as "teampanel_displayoptions". The text, tooltip and checked callbacks all compare the stored value against `Default` as well. The checked callback then returns `a_group.TeamDisplayOptions.HasFlag(CLSDisplayOptions.Default)`. `Default` is probably the zero value, and `HasFlag` with zero is always true, so the entry is always checked and the else branch always reports unchecked. The group's real flags never matter. The comments also talk about `OptionTwoLineDisplay` and `TeamDefault`, which are not the enum members used here. Those comments say the intended design is that one specific flag decides the state.

The fix is to make the one-line flag, `CLSDisplayOptions.OneLine`, the value the entry carries and the value it tests. The toolbar stores `OneLine` as the command data. The text and tooltip callbacks return the one-line strings when the data equals `OneLine`, and the two-line strings otherwise. The checked callback tests `HasFlag(OneLine)`, or its negation for any other entry. I could instead compare `TeamDisplayOptions` to `Default` for equality. That would break once other flags are combined into the value, so testing the specific bit is the better choice. I am rewriting the comments to name the real members. Any other command that still passes `Default` now falls into the two-line branch, which is the behaviour the comments describe.

Other places that register this command or set `TeamDisplayOptions` probably need a look, to confirm they use `OneLine` consistently. The execute handler should toggle that same flag. A test should cover an entry carrying `OneLine` against a group with and without the `OneLine` flag, and check the checked state, label and tooltip each time. It should also cover an entry carrying `Default`: it shows the two-line text and is checked only when the group lacks `OneLine`.